The news date/author line still belongs to the old RALVOVIA.Times namespace, and every caller has to supply a font group. Move it into RALVOVIA.Times.Books alongside the other book pages, and make it always use the standard news font so callers like a bookmarks row stay simple.

Right now NewsDateAuthorFragment sits in the RALVOVIA.Times namespace and imports RALVOVIA.Corelib. Its constructor takes a FontGroup and passes it through to the Html base, along with the date/author text, false, and the alignment. The neighbouring pages, such as the section page, AboutBook and NewsTitleFragment, are moving into RALVOVIA.Times.Books and dropping the Corelib and NewsAgent imports. This fragment has to move with them so the new BookmarkFragment can use it directly.

I'll drop the fontGroup parameter and hard-code Fonts.NewsFontGroup. The new bookmark row already uses that group for its title and note, so the date line will match. The Corelib import can go. I still need to check for other callers that pass a different font group. Any caller that does will lose its own font, so each one needs a look. All remaining callers must drop the argument. A test should check that the text still comes from DateAuthorToString and that the fragment renders in the news font with the requested alignment.